The client receives EF71 rate messages from the exchange gateway (a commodity's rate by work days), but nothing keeps them today. That leaves screens and robot strategies with no rate for a given tenor. We need each commodity's latest rate curve kept in memory, with each new message replacing the previous curve. Callers need to be able to read a commodity's curve, and to get the user's rate for any number of work days, interpolated between known points.

Right now the receiver wiring subscribes to Notify, the close and open price updates, and the logon response. There is no handler for the rates event, so every EFRatesMsg is dropped. I'll subscribe to receiver.Rates next to the others and add a handler in this class. For each RateDU key in msg.RateDUs it builds a SortedList from DU to Rate, then stores the list under msg.Commodity. A new message replaces the whole curve rather than merging into the old one, because the message carries the full curve. Messages arrive on the receiver's thread while the UI reads the data, so a lock guards the dictionary. The getter returns a copy so callers never iterate a list that the handler could be swapping.

The lookup takes the commodity from Config.User.RateCurveCommodity and returns null when there is no user, no curve, or an empty curve. An exact key returns its value. Otherwise it finds the first key above the requested work days and interpolates linearly from the point before it. Below the first point or beyond the last it returns null rather than extrapolating, because a guess outside the quoted tenors would be misleading. A curve with a single point only answers its own day. The division is safe because the keys are unique.

Tests should cover these cases: an exact hit, a midpoint value, null below the first point, null past the last point, null with no curve, and a second message fully replacing the first curve.